The updater and uninstaller tool projects sit under numbered, generic folder names ("001_TGAutoSenderTools", "002_TGAutoSenderTools"), so it is not obvious which folder builds which executable. Each should be named after the tool it produces, and the tests that prepare an app folder for a tool should follow those names so they keep finding the right build.

The updater tests call Tool.NewAppDir with "001_TGAutoSenderTools" and "TGAutoSenderUpdater.exe", and the uninstaller tests pass "002_TGAutoSenderTools" and "Uninstall.exe". The first argument is probably the name of the tool's project or output folder, which NewAppDir uses to set up the app directory the executable runs from. Once the projects are renamed, those old strings no longer match anything, so the tests would break or pick up stale output. The simplest fix is to pass the new names, "TGAutoSenderUpdater" and "Uninstall", and leave the test bodies as they are. Renaming inside NewAppDir instead would keep the numbered names alive in one hidden place.

Other files use the old names too: the project and solution files, build scripts and NewAppDir itself all still need a look. The uninstaller test takes the parent of appDir and puts a fake "TGAutoSender" there, so the new name must still give a folder inside a shared parent. The tests must stay as they are: the updater writes its script only when the zip is present, and the uninstaller keeps the folder when the user answers no.